Looking up rows by module in this upgrade DAO returns the wrong data when no table is loaded yet. The lazy load fills the table with rows whose key id equals the module number, not rows for that module. Module lookups should return that module's rows.

FindByModuleID and the single-row module lookup below it both lazy-load currentDataTable when it is null. They do this by calling Load(moduleid). That overload filters on KEYID, not MODULEID, as the current comment in FindByModuleID admits. So the cached table holds whatever row has a key id equal to the module number, and the later search runs over the wrong set. The fix is to load by module in both places through a load that filters on the module column, and to drop the comment that describes the bug. I am not loading everything, as the sibling trial DAO does for its FindByModule. Here a module-scoped query keeps the result small, and it fits how these finders are used.

An edge case stays: once currentDataTable is set, a later call with a different module reuses the cached table. That still needs a look. A test should seed rows where one row's key id equals the module number but its module differs, and check that only the matching module's rows come back.